The rewarded-ad fallback loop switches on the Reward values cast to int and compares them against int-cast cases. This is noisy and loses type checking. The switch should work on the Reward enum directly, with the same provider order and the same early-return behavior.

Inside the loop over scenesArray[i].rewardedScene.RewardedVideoDetails, the switch takes each entry cast to int. Its cases are (int)Reward.unityrewarded, (int)Reward.admobrewarded and (int)Reward.fbreward. Each case calls the matching provider: unity.ShowRewardedAd, admobrewarded.ShowAdmob or fbRewarded.ShowReward. If that call returns true, the method returns. Otherwise the loop moves on to the next provider. The casts add nothing, because C# can switch on an enum value directly. They also hide mistakes: with ints, the compiler would accept a case taken from an unrelated enum.

I'll drop the casts on both the switch expression and the case labels. That only works if RewardedVideoDetails is typed as Reward, which the existing cast from an element to (int) suggests, but I should confirm the field declaration. The case bodies and the fall-through to the next iteration stay the same. A test should check that, given an ordered list of providers, the first one that returns true stops the loop and any that fail are skipped.